In the scanning station, right-clicking a cabinet or folder in the filing-location tree should open a menu with New folder, Rename, Refresh and Delete. Today that menu has no entries, so users cannot make or manage folders from the tree.

In the designer code of frmgdpict_scanner, the popup menus are filled with their item links, for example popmnuOCRLang gets one link per OCR language. PopupTrvFilingLoc, the menu the filing-location tree probably shows on a right click, gets no links at all. So the right click gives an empty menu. The folder commands already exist as bar items: tbtnFolderNew, tbtnFolderRename, tbtnFolderRefresh and tbtnFolderDelete. The simplest fix is to link those same items into the popup, next to where the other popups are built. I would not make a second set of buttons. Reusing the items keeps one click handler per command, and their caption, enabled state and focused-node logic stay in one place.

I still need to check how the right click on the tree shows this menu. A test should use a folder that has not been opened yet: focus it, click the "New folder" link in PopupTrvFilingLoc, and enter "Receipts" in frmNewfolder. The new child should then appear under that folder right away. This needs the item's caption to be exactly "New folder", and the tree to refresh the parent's children, which ties in with HASCHILD.